When the API is shut down, the UDP event listener thread stays stuck in its receive loop. It lingers until the next datagram arrives or pauses after the socket error, so it logs its exit only after the logger has stopped. Shutdown should end the thread promptly and cleanly.

The listener thread blocks in Listener.Receive while udp_state is 20. The existing comment says a Shutdown request is noticed only after the next datagram or a socket error. If Shutdown closes the Listener under Receive, the call throws. The error path then closes the Listener again if it is not null, and it always sleeps for one second. By the time the loop re-checks its condition, StopApi has probably already stopped the logger, so the thread's exit message is lost.

I'll keep the close-under-Receive approach and have the error path check m_EventsStop right after closing the Listener. When it is set, I `continue` so the loop condition ends the thread at once. The one-second sleep stays for real persistent errors, where it stops the loop from spinning. I still need to confirm that the loop condition checks m_EventsStop and that Shutdown sets it before closing the Listener. I'll also update the Receive comment. A test should close the Listener during Receive and assert that the thread logs its exit before the logger stops, with no one-second delay.